The account transport keeps its backend client and paired token provider in fields named `bde` and `bdf`. These names say nothing, and the class doc comment repeats them. Every account call in the partial class reads them, so a reader has to look up the constructor to follow how a bearer is fetched, checked against the base address, sent, and discarded after a 401. Give the two fields descriptive names. Behaviour must not change.

Across the partials of UserAccountHttpTransport, every call follows the same pattern. It checks cancellation, asks `bdf` for a bearer result, and checks cancellation again. It treats a missing token, or one whose `IsFor(bde.BaseAddress)` is false, as "account_unpaired", except the install-milestones call, which returns `UserAccountClient.InstallMilestonesUnavailable`. It then sends through `bde` with ResponseHeadersRead and calls `bdf.InvalidateRejectedToken(bearer)` on a 401. The constructor assigns `bde` from `http` and `bdf` from `tokens`. I have no clear idea why they were given these names. They are the HttpClient and the SidecarTokenProvider, so I'll call them `httpClient` and `tokenProvider`. I'll keep the constructor parameter names, so callers are unaffected.

This is a pure rename. The clicks-wanted call needs its token fetch, base-address check, send and 401 invalidation moved to the new names, and so do the generic document call, the snapshot/POST call, the industry-spots call and the install-milestones call. The summary comment that cites `<c>bde</c>, <c>bdf</c>` needs updating too. Because the class is partial, a missed reference would fail the build, so the compiler will catch any leftover in the other partials I still need to look through. The existing tests around unpaired tokens, foreign base addresses and 401 invalidation should keep passing unchanged, and no new test is needed.